The screen description omits what an input field holds, so nobody reading it can tell what was typed. Bingo tiles, whose face sits under a "Content" child, get muddled paths, such as a doubled slash when the tile is nested. Both should read cleanly.

Describe walks each active child and prints its label text, its interactable button, or its image sprite, then recurses with the path extended by the child's name. For a child named "Content" it reuses the parent's path as childPath, and it still reports Content's own label or image under that path. When the parent path is non-empty, it recurses with childPath plus "/", which yields a doubled slash such as "Tile//Value". I want "Content" to be fully transparent: recurse into it with the unchanged path and skip its own components. That also makes the empty-path guard on recursion unnecessary, since childPath is then never empty.

I also need to read InputField and print its text, quoted and marked as an input field, even when it is empty. The button entry still uses the raw child.name, as it does today. A test should check that a nested tile's value shows as "Tile/Value" with no double slash, and that a field's current text appears in the description.